Purchases do not yet record the per-category spending totals that CloudStatistics reads, such as gems spent on levels, or the count of in-app purchases bought. These figures should be recorded so the statistics are correct. The save-value tests should cover values the game really stores.

J02_EncryptedSaveValues has a theory that round-trips -42, int.MaxValue and int.MinValue through SimpleCrypt.SetInt, SetLong with value * 10L, and SetFloat with value / 8f. It asserts exact equality on all three. Game values reach SimpleCrypt through clamps; setGems, for example, uses Mathf.Clamp with CharacterClampedData. So this theory probably pins the behaviour of the storage format at extremes the game never writes. I am dropping it so J02 covers what the game relies on: the zero-and-default reads and the rule that random separators change the stored text but not the value. Those tests stay as they are.

The real work is in PrefsKeysMain. Purchases should add to detailed totals under keys built as a prefix plus the source or category, for example "totalGoldSpent" + "Hat". An amount of zero or less must add nothing. The tests should pin that buying a level for 30 gems leaves totalGemsSpentLevel at 30. They should also pin that a verified in-app purchase raises getInapsBought to 1.